When a polygon feature has a thickness set, the thickness offset goes along the wrong direction. It uses whatever surface vector was left over from before instead of the polygon's nominal vector for the current command. The offset should follow the nominal vector in global coordinates, so measured results come out right.

At present the code localizes the theoretical coordinate into xyz and then calls m_polygon.ApplyThickness(Command, xyz, ijk). Only after that does it set ijk from LocalizeCoordinates.GetGlobalTargetVector with m_polygon.TheoVector. So the thickness offset is computed with a stale ijk. That is whatever the variable held before, perhaps from an earlier execution or a default value, and not the global nominal vector of this command. The cause is only the order of the statements.

The fix is to compute ijk right after xyz and before ApplyThickness. Nothing else about the ijk computation changes. The comment says DoAfterExecute undoes the thickness before the result is stored. That undo probably uses ijk too, so I still need to check that both steps use the same vector. A test should use a non-zero thickness and a polygon vector that differs from any prior value. It should check that xyz moves along the localized TheoVector, and that the stored result comes back to the nominal point.